The test helper that builds a BranchFacade for the sample shop passes no database connection. The tests should open the facade against their own App.config connection entry, the same way the host supplies a connection to the facades, so test runs hit the intended database.

SampleShop.Branch() builds a BranchFacade from User, Password, the sample Sucursal id and the sample POS id, and passes nothing else. The facades can apparently take a connection string from the host (a connectionString parameter), and the tests currently leave it at its default. That means they don't go through the same path the host uses, and may resolve a database other than the one the tests' App.config names. The fix is to give the tests' entry explicitly as "name=MileLioEntities", the Entity Framework named-connection form. I'll keep it in a public const next to User and Password so other test helpers can reuse it.

I'm using a named argument, which adds the parameter without touching positional order. Other test helpers that build facades probably need the same treatment, and that's worth a look. MileLioEntities also has to exist in the test App.config. A test should pin down that Branch() opens the facade and reaches the sample branch data through this connection.